Nothing checks that a player can go from a world chat message straight to a private conversation with its sender. The flow is: open the chat, tap the sender's portrait next to the world message, see his details, press the add button, land in the private channel named after him, and send a message. If any step breaks, players lose that path without anyone noticing. An end-to-end test should cover the flow and check that the message reaches the server as private and addressed to him.

The chat test class already drives a GameSession as "lb" past the guide, opens the chat, and reads stored chats through the Chats and Contents helpers. The other tests in this class cover sending messages, so this flow needs a new test in the same style. I seed a second account "gy", named 关羽 and past the guide, and read his pid from the server state. I place one world chat in shared state (type 3, sender gy) and wait until the AllContentPanel shows a label ending in that text. Only then is a head certain to exist. Then I pick the GeneralHead that sits under a ChatOtherItem rather than any head on screen, because other portraits may be present. I click it with UICamera.Click so the game's own click handler runs.

The details popup may show before its data arrives. I wait until UserDetailChat's btnAdd is active and the nickname reads 关羽 before clicking. After the click, the channel2 label in the inputer should become his name, which proves the private channel targets him. I then type into the inputer and press sendBtn. I wait for a second stored chat, since the seeded one is the first. The test should pin down that this new entry has type 2 and that its tid equals gy's pid, so a private message sent to the wrong player fails.